When the Direct3D device is lost (for example after Ctrl+Alt+Del or switching away from fullscreen), the game creates a bare replacement device. It lacks the original setup and all loaded textures, so rendering stays broken. The recovered device should come back configured exactly like the first one, with every texture loaded again.

In the device-lost branch the code checks the cooperative level, shows the result code in a MessageBox, and then simply constructs a new hardware device with HardwareVertexProcessing and PureDevice over the old one. The old device is never disposed. Whatever InitialisiereD3D normally sets up is skipped, and the entries in the texturen dictionary still belong to the dead device. Instead of duplicating the setup there, I dispose the old device and call InitialisiereD3D again, so the first setup and the recovery share one code path. Then I copy the Bitmap keys of texturen into a list, clear the dictionary and call Grafikliste_Bild_laden for each bitmap, the same way images arrive normally. Copying first matters because that handler probably adds to texturen while I iterate. I still need to check that InitialisiereD3D is safe to call twice and that textures created elsewhere, such as stabilitätsbalken, get rebuilt.

The stabilitätsbalken code creates a throwaway Graphics and a one-pixel Bitmap and never frees them. Since that setup may now run more than once, I dispose the Graphics right after clearing and the Bitmap once the image is saved to the MemoryStream. A test should simulate device loss and confirm that textures render again and that no GDI handles are leaked.